When a bill contains several lines for the same dish and the user picks one to exchange, the wrong line can be changed. The first line with that dish ID is marked and removed instead of the one the user selected. The exchange should apply to exactly the selected line.

Both exchange paths currently look up the line to replace by calling dishes.FirstOrDefault on DishId matching selectBillDish.DishId. The single-dish swap then marks that line IsExchange and reads its Name and Count. The other path removes it from dishes before adding the returned exchange line. A bill can hold more than one line with the same DishId, for example separate orders or different counts. In that case the lookup returns the earliest such line, not the one the user highlighted. The wrong row gets flagged or removed, and the name and count carried into the swap belong to another line.

The fix is to use selectBillDish itself, which is the object the user picked. The ID lookup is then not needed at all. This assumes selectBillDish is the same instance held in dishes, so that dishes.Remove and the IsExchange change act on the right row. That probably holds if it comes from the grid binding, but it should be checked. A test should build a bill with two lines sharing a DishId, select the second one, and confirm that only the second is exchanged or removed.